Visitors built by the visitor factory never run the processor they are given. The list-item visitors come back with no processor attached, so running them never calls the caller's processing code. Item visitors created from command-line arguments should take an item processor, not a site processor. The processor passed in should actually be invoked on each item visited.

Each factory method accepts a processor, builds a ListItemVisitor (or another BaseItemVisitor), and returns it without ever setting `visitor.Processor`. The argument is dropped, and a caller who passes a recording or working processor gets a visitor that does nothing useful. CreateFromArgs also takes an ISiteProcessor, which is the wrong contract for an item visitor. I will assign `Processor` on every path just before the return: the options-object path, the web-plus-options path after the null check, and the command-line path after `WebUrl` is set. I will also change the CreateFromArgs parameter to IItemProcessor.

Changing that signature can break callers that pass a site-only processor, so I need to check them. The ListItemVisitor constructor that takes an SPList should tolerate null options and fall back to the list's title when ListName is missing. A test should run a processor that records every item and confirm the callbacks happen.